The application has no way to create or edit a ruling or opinion (orzeczenie / opinia) as a document. Every other study type has a card whose fields live in the study's data set, but rulings and opinions have nowhere to store their card or the people who sign them. Each such document needs its own card, and its team members must be tied to that card and to the role they play on it, not only to the study. Users should be able to open a ruling or opinion, fill it in, save it, and load it again later.

The typed study data set currently registers badania, the team table zespol_osob, karta_extension and a set of per-card tables such as karta_koze_os, karta_koze_p and karta_korp_p. Each card table derives from BadanieTable, is keyed by id_karty, and has a matching row class with typed accessors. The new OrzeczenieOpinia view model builds a KartaOrzeczeniaOpinii and loads cards from the database, so that card needs a table in this data set the same way the others have one. Without it there is nowhere to hold the ruling or opinion's fields.

I'm following the existing card pattern exactly. I add karta_orzeczenia_opinieDataTable with a single id_karty column, plus a karta_orzeczenia_opinieRow that exposes id_karty. I register it in the constructor and expose it through a typed property. For now it only carries the key. The card's own fields probably get added once the layout per document type settles. An alternative is reusing karta_extension for this data, but a dedicated table keeps it consistent with the other card tables and gives the adapter a simple FillByIdKarty.

The signatories are the other part of the need. A ruling or opinion lists people in specific roles on a specific card. Today zespol_osob rows know only id_badania, id_uzytkownika and imie_nazwisko. I extend the schema with id_karty (int) and funkcja (string) and add matching accessors, so the adapter's FillByIdKartyAndFunkcja can fill rows for one card and one role. One thing still needs a look: existing zespol_osob rows for other study types will have no id_karty or funkcja. Get<int> on a DBNull is probably a problem, so I need to check how BadanieRow.Get handles nulls. Other callers may need to avoid reading id_karty when it is unset, and the database column probably has to be nullable. The SQL table karta_orzeczenia_opinie and the two new zespol_osob columns have to exist in the database as well.

Tests should pin down three things. A new karta_orzeczenia_opinie row gets a negative id and round-trips through FillByIdKarty. FillByIdKartyAndFunkcja returns only the rows matching both the card and the role. Filling zespol_osob by id_badania for an older study still works when the new columns are null.